The attachment row still compares against the old media-type names: IMAGE, VIDEO and the misspelled UNKOWN. The shared media-type enum now uses Photo, Video and Other, so the row has to follow. Until it does, the filmstrip overlay, the center-crop thumbnail path and the tap routing to the media presenter all depend on names that no longer match the rest of the code. The goal is for the row to behave as before: videos get the filmstrip, photos, videos and other media get cropped thumbnails, and those types (plus downloadable files) open through the presenter. The file should also drop stale imports.

Today the attachment row converts the alert attachment's MainMimeType with ToMediaType() and checks the result against MediaType.IMAGE, MediaType.VIDEO and MediaType.UNKOWN in three places. First, the filmstrip overlay is Visible for video and Invisible otherwise. Second, the Populate path sets CenterCrop on the thumbnail for image, video or unknown. Third, the click handler sends image, video, unknown or downloadable attachments to MediaDelegate with the whole list, and opens anything else directly. The MediaType enum now exposes Photo, Video and Other, so these comparisons need the new names.

The mapping I use is IMAGE to Photo, VIDEO to Video and UNKOWN to Other. I keep every condition's structure as it is: the same OR chains, the same Visible/Invisible split, and the same fallback to IsDownloadableFileType with the filename-aware ToMediaType overload. The only goal is a rename, so I won't fold the repeated ToMediaType() calls in the click handler into one local. That would be tidier, but it is a separate cleanup. I also won't reach for some broader category check on the enum, because I'd first need to confirm that Other really means the same thing UNKOWN did. If ToMediaType now returns Other for a wider set of mime types, more attachments would get cropped thumbnails and presenter routing than before. That is worth checking in the extension method before I rely on the one-to-one mapping.

While in the file, I'm dropping the usings for Views.MessageRows and Delegates. As far as I can tell nothing here references them any more, and the compiler will confirm that. Other files that still use the old enum names need the same rename. They probably live in the event-detail and media screens, and the build will list them.

A test should pin down the mapping behaviour. A video mime type shows the filmstrip and goes to the presenter. An image goes to the presenter without the filmstrip. An unrecognised type that maps to Other is still treated as presentable. A non-media type that IsDownloadableFileType accepts still reaches MediaDelegate. Anything else is opened directly.